In the menu truck collision animation, the goods stop their bounce and then go into the "Up" step, while the back trailer, bouncing at the same moment, goes into "Down". The two halves of the truck end up out of step. The goods should finish into the same "Down" step as the trailer, so the menu animation plays as one piece.

Right now MenuTruckCollide starts two easeInBounce tweens together. The Back_Trailer one lasts 1.2 seconds with no delay and calls Down on this object when it finishes. The Goods one lasts 1.2 seconds after a 0.2 second delay and calls Up. The goods are meant to settle with the trailer. Sending them into Up probably pushes the sequence into its rising phase just after the trailer has started coming down. The fix is to point the Goods tween's oncomplete at Down as well, with the same target. I would rather do that than change timings or reorder the Up/Down methods, because it is a one-word fix at the source of the mismatch.

With this fix Down runs twice, 0.2 seconds apart: first from the trailer, then from the goods. I still need to check that Down copes with a second call without restarting tweens twice or stacking them. I also need to check whether anything else still uses Up, or whether it can be removed. These tweens are hard to unit test. A play-mode check should at least confirm that after a collision the truck settles in the down state, not the raised one.